Assembling a minute book PDF does not work today. For each selected section it never finds the documents filed on the matter, because it has no object to look them up from. It needs to take the matter (or other business object) and gather the documents filed on that object and its mapped objects, so the book actually contains them.

Right now AssemblePdfs loops over the classification item ids and calls GetDocSection(null, classificationItem). The comment above that call admits the problem: GetDocSection reads relatedObject.Context and builds the mappings from it. With null it cannot work out which objects' documents belong in the section, so it probably throws or finds nothing. The caller has no way to say which matter the book is for. Guessing the object from the classification item alone is not possible, since the same section item applies to every matter. So I take a BusinessObject relatedObject as a new parameter, pass it straight into GetDocSection, and describe it in the summary.

Every caller of AssemblePdfs has to be updated to pass the matter, and those still need a look. The test should build a real matter and file a PDF on it under a MinuteBookSection item. It should then assert that the output holds the section page followed by the document, with the document landing on a right-hand page after a blank one, and check its page size.